The reader behaves badly when a password document is opened with the wrong password: tapping a file gives garbage or an unhandled error instead of a clear message. It should show "The password is wrong." and stay on the list. Also, the user's key now lives in a key file on the device, so loading it must read that file.

Right now the view model calls `key.LoadKey` with the `PrivateKey` string from SecureStorage. `DocKey` now reads its XML with `Load` instead of `LoadXml`, so it expects a path. I'll pass `_fileService.GetLocalFilePath("key.pkf")` instead, matching the PIN page, which gets the same path through `DependencyService.Get<IFileService>()`. The existing catch around `LoadKey` still handles a missing or broken file.

The crypto helper used to swallow exceptions, so a wrong password produced meaningless bytes. Now it rethrows, and `_doc.Decrypt` on a wrong password throws a `CryptographicException`. I'll catch only that type around `Decrypt`, show `AlertAsync("The password is wrong.", _fileName)`, and return before anything is written or opened, so no PDF path is created. Catching every exception would hide real faults. The test should build an initial-type document, enter another password, tap the first file and expect that alert titled with the file name.